The payment repository's status-update methods are hard to read and use. UpdatePaymentStatusByTransactionId and UpdatePaymentStatusByReferenceId both call their key argument "transaction", though one takes a transaction id and the other a sale reference. Callers and IntelliSense get no help telling them apart. Both methods also keep the procedure's result code in a local oddly named "resul". The file's warning suppression at the top names an id the compiler does not use for missing XML comments, so those warnings are probably not suppressed. Behaviour must stay exactly the same.

Today both update methods open a BaseCommand against the PAYMENTSDB connection string. They add the version and default parameters, pass the string argument as a Varchar2 of size 128 and pass pIsPaid as 1 or 0. After ExecuteNonQuery they read P_RESULT. Any non-zero value raises a DataAccessException carrying that code and P_RESULT_MSG. Zero returns true. UpdatePaymentStatusByTransactionId binds its argument to P_TRANSACTIONID. UpdatePaymentStatusByReferenceId binds it to P_SALETRANSACTIONID. Both name that argument "transaction", and the XML param tags repeat the name.

The trouble is naming, not logic. "transaction" says nothing about which identifier is expected, and the reference-id variant is the misleading one. I'll rename the arguments to transactionId and referenceId, and update the param tags with them so the docs stay accurate. The local "resul" holds the procedure's error code, so errorCode states its meaning. I'll keep the stored procedure names, Oracle parameter names, sizes and the exception path exactly as they are. The choice of P_SALETRANSACTIONID for a "reference id" stays as the procedure requires.

The pragma at the top of the file disables RG1000 with a comment about missing XML comments. That is not the id the C# compiler uses for that warning, so the suppression probably does nothing. CS1591 is the compiler's id for it, so I'll switch to that. I considered adding XML comments to every public member instead. That is a much larger change and is separate from this cleanup, so I'll just make the existing suppression work.

Parameter names are part of the interface, so the interface must change with them. Both method declarations get the same names. GenerateReport's saleClient becomes saleClientId there too. Its implementation elsewhere in this class still needs a look so its parameter name matches. C# does not force implementation and interface names to agree. A mismatch would mean callers see different names depending on the static type they hold.

A rename is not always source-compatible. Any caller using a named argument such as transaction: or saleClient: will stop compiling. I need to search the solution for named-argument calls to these methods and fix them. Positional callers are unaffected. Other implementations of the interface, or test doubles and mocks keyed on parameter names, probably also need the new names. Nothing at runtime changes, because the bound values and the order of Oracle parameters are the same.

A test should pin down that the behaviour is identical. It should check that the transaction-id method sends its argument as P_TRANSACTIONID and the reference-id method sends its argument as P_SALETRANSACTIONID. pIsPaid should map to 1 or 0. A zero P_RESULT should give true. A non-zero one should throw DataAccessException with that same code and the P_RESULT_MSG text. If the command layer cannot be stubbed, an integration test against a test schema can cover the same points. Compiling the solution also confirms that no named-argument caller was missed.